In the DoubleClick ads bindings, the invoker that wraps a Java-side AppEventListener declares a cached method ID for onAppEvent but never implements the method. C# code holding such a listener therefore cannot forward app events to it. Calling OnAppEvent(name, data) on the wrapped listener should reach the Java object.

The invoker class in this file already has the field id_onAppEvent_Ljava_lang_String_Ljava_lang_String_, and the interface IAppEventListener declares void OnAppEvent(string name, string data). The invoker holds the method ID but has no body that uses it, so the interface member is not implemented on the invoker. The neighbouring invokers, for OnAdRendered on CustomRenderedAd and for OnCustomRenderedAdLoaded, have the same gap and get the same kind of fix.

I follow the usual binding pattern. On first call I look up the method ID lazily through JNIEnv.GetMethodID on class_ref with the signature (Ljava/lang/String;Ljava/lang/String;)V. Unlike the object-argument cases, the two strings need JNIEnv.NewString, so I create them as local refs, put them in a two-slot stackalloc JValue array, and call CallVoidMethod on the handle. Then I delete both local refs so repeated event dispatch does not pile them up. A null name or data probably goes through NewString as a null reference, but that is worth checking. A test should call the method through the interface and check that the Java listener receives both strings unchanged.